When a fight is started from combat squads alone, the way the simulator starts one, with no map squads passed in, it still affects the map squads from the previous map fight. Results get written back to them, and the captain's health, for example, changes. A fight with no map squads of its own should leave earlier fights' map squads untouched.

CombatManager keeps `_mapSquads` as a field. When a fight ends, it uses that field to start the faction's spell cooldown and probably to push results back to the map. Nothing clears the field afterward. A later StartCombat call that passes null for map squads therefore still finds the old array, takes their idols, and writes this fight's outcome into squads that were never part of it. I could guard every use of `_mapSquads` with a check on where the current fight came from. It is simpler to clear `_mapSquads` once the fight has finished using it, right after the cooldown call, because the map squads belong to that fight alone. Every later reference then sees null. I still need to check that no code after this point in the finish path reads `_mapSquads`.

For the test, I extend the existing map-play test. After the keep is captured, I record the captain's health. Then I instantiate two combat squads from the hero's prefab and start a fight with null map squads. The captain's health has to be unchanged afterward, and no engine exceptions should be recorded.